Readability cleanup in the salary business layer. In the method that loads salary calculation employees, and in the one that attaches once-off items, the local variables have vague names like `lst` and `arr`. A reader cannot tell that one holds the result list, another holds the raw rows from the DAO, and another holds a set of result sets. When the entry voucher is created there is also a needless object allocation that is overwritten right away. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same.

`GetSalaryCalcEmployeeBy` builds an `IList<SalaryCalcEmployeeVO>` called `lst` and gets its data from `_dao.GetSalaryElementCalcEmployee` into `arr`. It returns the empty list when `arr` is null. Otherwise it loops over each `object[]` row, fills a `SalaryCalcEmployeeVO` by position through the running index `i`, and adds it to `lst`. The once-off items method also stores its DAO result in `arr`, but there the value is indexed as `arr[0]` and cast to `System.Collections.IList`. So it is a collection of result sets, not a collection of rows. Using the same name for two different shapes is exactly what makes the code hard to follow.

I am only renaming, so the types and control flow must not move. In the first method, `lst` becomes `salaryCalcEmployees` and `arr` becomes `rows`. The null check still returns the empty list, and the positional reads through `i` stay untouched. In the second method, `arr` becomes `resultSets`, which matches how it is used: the early return on null stays, and the loop still walks the first element. I could pull the column reads into named helpers, or change the DAO to return typed results. Both would change more than naming, and the DAO contract may be shared with other callers that would still need a look, so I leave them alone.

The voucher block creates `new VoucherPropertiesVO()` and then immediately assigns the result of `new VoucherPropertiesDAO().GetVoucherPropertyDefault(VoucherVO.VoucherKinds.EntryVoucher)` to the same variable. The first allocation is never read, so I fold the two into one declaration. This is only safe if `VoucherPropertiesVO`'s constructor has no side effects that matter. It is probably a plain value object, but I should confirm that before relying on it. The null check that throws `BEException` with `PropertyIsNull` stays, and it still catches the case where the DAO returns no default.

Nothing outside these methods needs to change, because they are all local variables. There is no new behaviour to test, so existing tests are what protect this change. They should cover three things. First, `GetSalaryCalcEmployeeBy` returns an empty list when the DAO returns null, and returns correctly mapped objects otherwise. Second, the once-off items method does nothing on null. Third, creating a salary calculation with no entry voucher still throws when there is no default voucher property, and uses the default when one exists.